When sign-in fails, the user always sees the same generic "something went wrong" alert, even when the server has said exactly what failed, such as a wrong email or password. The server's own message should appear in that case, so users know what to fix.

Right now ExecuteError ignores the exception it receives and always passes AppConstants.ErrorMessage, AppConstants.SomethingWentWrongTitle and AppConstants.OkMessage to DialogService.ShowAlert. A rejected password and a dropped connection therefore look the same to the user. When the API answers with an error, the client probably raises an ApiException whose Message carries the server's text, such as "Email or password is incorrect". The fix is to check for that type. If obj is an ApiException, its Message goes in the slot where SomethingWentWrongTitle sits now. Any other exception keeps the generic text, so network failures and unexpected bugs never surface raw framework messages. The code needs an import of ClickSnap.Shared.Api.Exceptions, and the doc comment should describe the new behaviour.

A pattern check with a null-coalescing fallback is enough here. A more detailed per-exception mapping isn't needed yet. The sign-in test with a wrong password should wait for an alert that has both ErrorMessage and the server's text, not ErrorMessage alone. The other failure cases in that test, such as the empty username, still need a look, to confirm which exception they raise and so which text they expect.